The main form's code, and the form code around it, is hard to read and in places misleading. Several comments describe behaviour the code does not have: the Up/Down history keys are labelled backwards, and other summaries are stale. Local names such as iNEW_LINE_numberIndex, pda_idx, b, s, scd, Speedmc and p1/p2 say nothing about what they hold, and a raw 0x0400 + 63 hides which window message is sent. I want names and comments that match what the code actually does, with no change in behaviour, so the next person can maintain it safely.

This is a readability pass, so the main rule is that no behaviour may change. SerialReadThread looks for an LF in _receiveBytes and passes the index plus one to ProcessReceivedData. The history handlers call GetCommandFromHistory with _historyIndex - 1 on Down and _historyIndex + 1 on Up. The selection-hiding code sends 0x0400 + 63 to logRichTextBox, and to firmwareFlashOutputRTB only when tab 3 is selected. The control-key handler builds a one-byte array from e.KeyCode - Keys.A + 1. All of this logic stays exactly as it is. Only names, comments and a few redundant expressions change.

The comments are the part that actively misleads. The existing note above GetCommandFromHistory already says index 0 is the newest entry and Up moves to older ones, yet the case labels call Down "previous" and Up "next". I relabel them "newer" and "older" in both key handlers. The escape-parsing loop says it returns what's left, but it only removes the matched sequence and looks for the next one. The package handler's summary says the path lives for the app's lifetime, when it is actually written to Properties.Settings.Default and saved. SerialReadThread, the Connect menu builders, the caret helper, the logRichTextBox key-press handler, the Scroll Lock handler and ParseTraceDataThreadSafe all get summaries that describe what they really do. In a sibling file, the GetLinesFromText comment says a split line is "rejected" as two lines. It is actually shown as two lines, so I fix that word.

For names, I choose what each value means: newLineIndex, colorIndex, controlCode, index, SpeedMetersPerSecond, connectDialog, baudText, result, firmwareFolder, toggleSwitch and fileExtension. The write parameters p1 and p2 become offset and count. Both are optional and positional, and every caller I know of passes them by position. Before renaming, I still need to search for any named-argument use. The raw 0x0400 + 63 becomes WM_USER + 63, and the comment names EM_HIDESELECTION. I need to confirm that WM_USER is declared in this class with the value 0x0400 so the message number stays identical. I keep the sum rather than adding a new constant, to keep the edit small.

A few expressions are simply redundant. The delegate returning $"" becomes string.Empty, which is the same value. The string.Format call with no arguments around the exception message goes away, and the message text does not change. The pkgPath local is folded into the assignment. In the other files, the StringConverter round-trip of a string is dropped, because it gives back the same text. The self-assignment of saveSettingsToFileDialog.FileName does nothing and is removed. The pHdop and pTimer temporaries are folded into their string.Format calls, and the same double.Parse still runs.

I deliberately leave existing quirks alone, such as the culture-dependent double.Parse and the SelectedItems[0] access. Their comments stay accurate, and changing them would mix a behaviour change into a pure cleanup. The risk in the renames is shadowing or a missed use. Before renaming, I check that none of the new local names, such as index, result or controlCode, clashes with a field or outer variable in its scope.

A test should pin down that behaviour is unchanged. Ctrl+Z still writes the single byte 26 and Ctrl+B writes 2. Up/Down still move _historyIndex by +1/-1. Nonprintables still become an empty string. The speed label still shows 36 for 10 m/s. The message sent to the rich text boxes is still 0x0400 + 63. The exception text for the missing connection is unchanged, and a read of 12 bytes with an LF at index 4 still processes five bytes.